The footnoteRefs validation wrongly flags elements that point to several footnotes. An attribute listing more than one footnote ID, separated by spaces, never matches any footnoteID, so it gets reported. Each listed ID should be checked on its own, and the element is flagged only when some ID has no matching footnote.

Right now the XQuery collects every element carrying a footnoteRefs attribute. For each one it keeps the element unless the whole attribute value equals some ix:footnote footnoteID. footnoteRefs is a whitespace-separated list, so a value like "fn1 fn2" is compared as one string and never matches. Valid multi-reference elements get reported, and stray leading or trailing spaces break even single references.

I'll normalize-space the attribute, tokenize it on a single space, and require every token to equal some footnoteID. The token sequence must also be non-empty, because `every` over an empty sequence is true. Without that check, a blank footnoteRefs would silently pass, when today it is reported. The comment above the query needs updating to match. Tests should cover a single valid ref, multiple valid refs, one missing ref among several, extra whitespace, and an empty attribute, which should still be reported.